When recording a historical order intensity, the time slice for the order's time is worked out twice: once to look up the intensity and again when a new one is stored. The slice should be computed once and used for both, so the lookup and the store cannot drift apart.

Record currently calls GetTimeSlice(time) inline inside GetIntensity. When nothing is found, it calls it again inside SetIntensity. That is redundant work. It also puts the same logic in two places, so the lookup and the store could end up under different slices if one call is edited and the other is not. I'll compute the slice once into a local at the top, next to the region from GetRegion, and pass it to both calls. Behaviour stays the same as long as GetTimeSlice is deterministic for a given time, which it probably is; I should still check that it has no side effects that depend on being called twice.

I'm deliberately not caching slices more widely or changing GetTimeSlice itself. This is a local tidy-up. The null-intensity path still creates a HistoricalIntensity(1, horizon) and calls AddValue(0, timeRevealed, 1) exactly as before. A test should record two events at the same time and region and assert that both accumulate into the same stored intensity object.